When a page is re-read, the item flags can carry stale values from an earlier page. This happens when no items are found, or when a single item's name cannot be taken from the title. Each read should reflect only the current page. Separately, the shop code found while scanning the page body is thrown away instead of being recorded on the collected list.

In ReadPage, hasItems and hasNameMismatch are only assigned inside the branches that find items. With zero items, they keep whatever the previous page left. The same happens with one item whose title-derived name is null. An empty page still replaces currentPage, so the flags and the page disagree. The fix I want is to clear both flags at the top of ReadPage, before the ItemCount check. The existing branches then only ever set them for the current page. Resetting at the start is simpler than adding else-branches at every exit, and it covers paths I might otherwise miss. I'll update the two comments that currently describe the flags as keeping earlier values.

In CollectItems, FindShopUrl(body) runs and its return value is dropped. I'll assign it to list.ShopCode. That assumes ItemList has a ShopCode member and that FindShopUrl returns something compatible. Both probably need adding or checking elsewhere, along with any consumers that should read it. Tests should cover three things. First, a non-empty page followed by an empty page leaves both flags false. Second, a single item with a null title name clears the flags. Third, ShopCode is populated after collection.